When a date box holds a date whose text has neither '-' nor '/', the opening-date and ref-doc dates go on as DateTime.MinValue. The editor's own date is lost. A date the user picked should always be used, and MinValue should remain only while the box is empty.

Today OpeningDate and RefDocNo start at DateTime.MinValue. They are overwritten only when the text of dtOpeningDate or dtRefDocNo contains '-' or '/'. The two checks run in turn, so text with both separators is parsed by the later block. Text with neither separator leaves MinValue, even when the editor holds a valid date, for example one displayed in another format. The fix is to seed each variable from the editor's own value, dtOpeningDate.DateTime.Date and dtRefDocNo.DateTime.Date. That value is probably MinValue while the box is empty, so the empty case behaves as before. I take .Date to drop any time part. The separator parsing stays as it is, and it still overrides the seed whenever a separator is present. I also update the comment.

The same seeding applies to the sibling forms that use this pattern. One of them falls back to DateTime.Now instead. A test should cover three cases. A selected date with no separator in its text is kept. An empty box still yields MinValue. Text in dd-MM-yyyy or dd/MM/yyyy is still parsed as before.